When the app runs under Mono on Linux, the links in the main window do nothing useful. These are the new-books page, the books-update page, the Xianzhi, Guji, Zhongyi and Jiapu sites, the download page and the home page. Mono's shell-execute path cannot open a web address, so clicking one either fails or throws. On Windows the same links open in the default browser. Every one of these links should open the page in the user's browser on Linux as well, and the Windows behaviour should stay as it is today.

Each of the eight click handlers, from OnNewBooksClick through OnHomeClick, builds a ProcessStartInfo with a fixed URL as FileName and UseShellExecute set to true, then hands it straight to Process.Start. On Windows that goes through the shell and launches the default browser. Under Mono on Unix, shell execute does not know how to open a URL, so the link does not open. The fault is in how the URL is launched, not in the URLs themselves.

The handlers all look the same, so I want one place to decide how a URL gets opened, and each handler should only change its call. I'll add a private static helper on the form, StartUrl, that takes the same ProcessStartInfo. When Environment.OSVersion.Platform is PlatformID.Unix, it runs xdg-open with info.FileName as the argument and UseShellExecute set to false. Otherwise it passes the original info to Process.Start unchanged, so Windows keeps exactly its current path. I'm keeping the ProcessStartInfo parameter rather than a plain string so the call sites stay almost the same. Doing the platform check inside every handler would copy it eight times. The helper needs using System and System.Diagnostics in the file where it lives. Two edge cases remain. PlatformID.Unix probably covers Linux under Mono, but macOS may need a look. A machine without xdg-open will still throw from Process.Start, and this change does not handle that.

A test that clicks one of these links should check that a process is started for the right URL on Unix and that no exception escapes the click. That is awkward to do without opening a real browser, so the helper may be the only practical seam. Any other Process.Start calls on URLs elsewhere in the project probably need the same treatment and are worth checking.